On the POS screen, when I click once on the blank last line of the bill grid and start typing a product code, the first keystroke doesn't stay in the Code cell. The carriage/rider-charges prompt or other grid key handling can take over, so the item never gets added. Typing a code straight after a single click should simply fill the cell and add the item.

DataGridView1_KeyPress treats an empty stext as "nothing typed yet". Because VB compares an empty string equal to Nothing, the empty stext left by a mouse click on the grid also enters that branch. There, if carrage or rd_charges is set, it pops the carriage/rider charges InputBox, and the rest of the branch probably acts on the key too. After one click the blank line's Code cell is current but not in edit. The first key starts the edit, and the grid still raises KeyPress for that key, so my handler grabs a key the user meant for the cell.

The simplest guard is to return early when DataGridView1.IsCurrentCellInEditMode. Such a key belongs to the cell. Changing how stext is set on click would touch other paths that rely on the empty-string behaviour. The test should select the last row's Code cell, send a real WM_KEYDOWN/WM_CHAR for "9", and check that the editing control shows "9". Then, after committing code 9601, Temp_Bill should have Qty 1.